When a payment is recorded on an open slip in the receivables screen (入金消込), the screen asks right away whether to print a receipt and prints it from the slip's month file. Receipts for past slips are also issued from the accounting history (会計履歴), so there are two places that issue the same receipt. The wanted outcome is that recording the payment only confirms it and tells the user that the receipt is issued from the history. The collected slip stays in the history, where the receipt is issued.

The receivables form records the payment through Collect. On success it shows a Yes/No question, "入金を登録しました。領収書を発行しますか？", and on Yes it calls Print.CreateReceipt with the slip's own db file. The history form already has a 領収書再発行 button. That button calls Print.CreateReceipt with the same private mode for the selected invoice and its MonthFile. So the receipt path exists twice. I want to remove the one in receivables and replace the question with an information message that points to 会計履歴. The file header comment in receivables also needs to say that the receipt is issued from the history.

The second thing concerns the layout helpers. CreateTitle, CreateButton and CreateGrid are internal static methods on FormHistory, and the receivables form calls them as FormHistory.CreateTitle and so on. With this change the receivables form points users to the history for receipts, and I don't want it to also depend on the history form for its own building blocks. The history form is also the one whose button does the printing. I am moving the three helpers onto FormAccountsReceivable and calling them unqualified there. FormHistory then calls FormAccountsReceivable.CreateTitle, CreateGrid and CreateButton. I considered a separate static helper class. That would add a new type for three small factories, and only these two forms use them as far as I know. Keeping the helpers on one of the forms keeps the change small, and putting them on receivables leaves the dependency running one way.

The moved bodies must stay exactly as they are. The title is a black, docked-top label 52 high. Buttons are 260 by 76 with white bold text. The grid is read-only, single-select and full-row, with 40-pixel rows and headers and the teal header colour. Both screens should look the same as they do now. Every call site in FormHistory needs the qualifier: the title, both grids and the three buttons. I also need to check whether anything else in the project calls FormHistory.CreateGrid or its siblings. Any such caller would break once the helpers leave FormHistory.

The main case to check is that a collected slip actually shows up in the history. Collect sets ACCOUNTED to 1 and leaves UNCOLLECTED at 1, so the day it was left open still counts it as uncollected. The history lists invoices by month file, and I still need to look at its LoadInvoices query. If it filters out UNCOLLECTED = 1 or requires something Collect does not set, the user would be sent to a screen that cannot print the receipt. The payment may also land in a different month than the slip. The history reads from the slip's MonthFile, so the user has to pick the slip's original month. The message should probably not suggest otherwise.

After the message, LoadInvoices runs on receivables as before. The collected slip then drops out of that list, because the list still filters on ACCOUNTED = 0. If Collect fails, no message appears, and the list is reloaded anyway.

The tests should pin down the following. After collection, ACCOUNTED is 1, UNCOLLECTED is still 1, and the slip no longer appears in the receivables list. The confirmation is informational and does not open a receipt. The day-close path still turns an open slip into an uncollected one and reports the uncollected amount and the total, as the day-close test covers. A check that the history form can still be built, with its title, grids and buttons intact, would catch a missed qualifier at runtime-created controls.